When two or more WiFi setups in a list point to the same 802.1 setup, loading that list fails or leaves some setups without their 802.1 data. Every WiFi setup that carries an 802.1 lookup key should come back with its 802.1 setup filled in, including when several setups share one key. This matters because shared enterprise authentication settings are a normal configuration and should not break loading.

Right now the method builds a dictionary keyed by the 802.1 setup id. Each entry maps to a pair holding the index of the WiFi setup that refers to it and, once loaded, the 802.1 setup itself. Every setup with a non-null `_802_1_SetupLookupKey` calls `Add` on that dictionary. A second setup with the same key therefore makes `Add` throw on a duplicate key. Even if it didn't, the final assignment loop walks the dictionary and sets `RSN802_1_Setup` only on the one index stored per id, so any other setup sharing that id would stay null. The dictionary is one-to-one, but the real relationship is many-to-one.

I'll keep the dictionary as the loading cache and add each id only the first time it appears, checking `ContainsKey` first. The stored index then means the first referring setup, and I'll update the comment to say so. For the assignment, I'll iterate `setupList` itself and look up each setup's key in the dictionary. That way every referring setup gets the loaded object, and they share one instance. An alternative is to map each id to a list of indices, but the stored index no longer matters once assignment goes by key, so that would be extra structure for nothing. Setups without a key are skipped just as before. If an id never comes back from the load, the looked-up value stays null, same as today. A test should cover three setups where two share a key and one has none. It should assert there is no exception, that both shared setups get the 802.1 setup, and that the keyless setup stays null.